Every AidedMark form (fire water tank, solar heaters, tube well) carries its own private copy of the same clear, assign and trigger routine for queuing a command to Revit. Queuing one command from a button click should be a single call, so forms stop duplicating this logic.

Today each form keeps a private Raise(ExecutedDelegate) helper. It calls ClearExecutedDelegate on the external event helper, sets ExecutedDelegate to the command, then calls the parameterless TriggerExecute. In this file, LeadLabel_Click and FigureNameAnnotation_Click use it. The same three lines appear in the solar heater and tube well forms. If someone writes a new form and forgets the clear step, a stale command could stay in place.

Because the sequence belongs to the helper, I'm moving it onto the helper class as an overload, TriggerExecute(ExecutedDelegate). I considered a shared base form class, but the forms derive from Window, and only the helper object is common to all of them. The parameterless TriggerExecute and Execute keep their current behaviour, so existing callers are unaffected. Each click handler then becomes a direct call. A test should check that a second trigger replaces the previous delegate instead of running both.